When I double-click a person in the results panel and change their surname, the row in that list still shows the old name. The other panels update, but the one I edited from does not. Separately, the modal dialogs (person, keyword, options and others) are never disposed after they close. So a cancelled "new keyword" dialog, after refusing a name that is already taken, lives on along with its warning box. The list should show the saved values straight away, and closed dialogs should be released.

Today the double-click handler in the results panel opens `frmPerson`. It saves when the surname is longer than two characters and `updatePerson` succeeds, and then only calls `PEvents.firePersonDataChanged`. That panel ignores its own event, so its row is never redrawn. The existing test masks this because it only changes `txtOrt` and checks the stored place. I plan to have the handler call `item.refresh()` and `sortItems()` after a successful update, before firing the event. Refreshing the row directly avoids making the panel react to its own notification, which could have side effects for the other sender checks. The test should also set `txtName` to "Zeller" and assert that the selected item text reads "Zeller, Zoe". That pins both the refresh and the re-sort keeping the selection on the edited person.

The second problem is that dialogs shown with `ShowDialog` are not disposed once they return. In the keyword code, the `frmSchlagwort` and select dialogs are simply dropped after use. I will dispose them after the result is read, and do the same for the person, options, registration and business-card dialogs.

The test for this path opens "new keyword" from the main menu and types "Handwerk", which already exists. It clicks OK and accepts the warning, which is presumably shown with the dialog as its owner, and then cancels. It then checks three things. The `frmSchlagwort` instance `IsDisposed`. The warning form's `Owner` is null, meaning the disposed dialog no longer holds it. The tree still has a single root node, so the duplicate was not added. The separate registry change in the options handler is covered by its own test elsewhere.